Every call to ListGimatKala has to pass an iSN_Form value, even when the caller has no form serial number to give. New call sites should be able to leave it out and get a sensible default, without breaking the callers that pass it today.

ListGimatKala takes the form, the target TextBox, the item code, four group codes, the invoice date, the warehouse code and iSN_Form, all required. It looks the item up through CynevoCode.ReturnKala. Callers that don't deal with a specific form serial number probably end up passing a placeholder. I'm making iSN_Form an optional parameter that defaults to 0. Adding an overload is the other option, but it would duplicate the signature for no gain.

Because iSN_Form is already the last parameter, I can add the default without reordering anything, so existing callers compile and behave exactly as before. I still need to check how the body uses iSN_Form, to be sure 0 is a harmless "none" value and doesn't match a real form. I also need to check that the new call sites in the other changed files rely on the default and don't pass 0 by hand. A test should show that calling without iSN_Form behaves the same as passing 0 explicitly.